TaskDetailsPageModel has accumulated small clutter. It keeps two fields that both hold the same injected dialog service and are used interchangeably, so readers cannot tell which one to use. The event-note selection setter copies the incoming value into a temporary and then nulls the parameter for no visible effect. The unassigned-task check uses a null-conditional on `this`. We want this tidied so the page model reads plainly, with one dialog-service reference and no dead assignments. Behaviour must stay the same: the unassigned alert, the task-done alert, and opening an event note should all work as today.

Right now the constructor assigns the injected dialogService to two fields, `dialogService` and `_dialogService`. Both hold the same instance. The unassigned-task alert and the task-done alert go through `_dialogService`, and other code uses `dialogService`. Since both point at the same object, dropping `_dialogService` and routing both DisplayAlert calls through `dialogService` changes nothing at runtime. The other option is to keep the underscore field, but it is the odd one out next to the rest of the readonly fields, which use the `this.`-style names. I'll check that nothing else in the class, or in any subclass, still reads `_dialogService` before I remove it.

In the SelectedEventNote setter, the code copies `value` into `item` and then sets `value = null`. Nulling a setter parameter has no effect beyond the method, and `item` is used only in `item as EventNote`. So I can pass `value as EventNote` straight to EventNotePageModel.GetBundle. The comment that a non-EventNote value is passed on as null still holds, because `as` gives that behaviour. The early return on null stays, and so do the PushPageModel and RaisePropertyChanged calls. In the unassigned handler, `this?.Task` becomes `Task?.LocalId`; `this` can never be null, so that is purely cosmetic. The comparison against each task's LocalId is unchanged. The main-thread marshalling through Device.BeginInvokeOnMainThread also stays as it is.

The same cleanup runs in the archived task list. There, the cast-or-ToList step before OrderBy does nothing useful, because OrderBy takes the enumerable directly. Tests should pin down three things. Receiving an unassigned-tasks message that matches the current task's LocalId shows the unassigned alert through the injected dialog service and then pops to root. A message that does not match does neither. Setting SelectedEventNote to an EventNote pushes EventNotePageModel with a bundle built from that note and the task's HouseRefNo, while setting it to null does nothing.